When a result limit is requested, the service listing queries in this class fail because they cap rows with MySQL/PostgreSQL-style syntax that the target database (apparently SQL Server) does not accept. Limited queries should return only the first N rows of the ordered results.

Three query builders in this class do the same thing when `Limite > 0`: they take `Instruccion`, which in two cases visibly already ends with an `ORDER BY` built from `OrdenarPor` and `TipoOrden`, and append " LIMIT " plus the number. The query then goes to `Funcion.RegistroConsultado` with `CodigoEmpresa`. The backend probably is SQL Server, which does not understand `LIMIT`, so every call that passes a positive limit errors out. Calls without a limit work.

I could switch to `SELECT TOP n`, but that means injecting text right after the `SELECT` keyword in each builder, which is fragile with string concatenation. Appending `OFFSET 0 ROWS FETCH NEXT n ROWS ONLY` changes only the suffix and fits where `LIMIT` already sits. The catch is that it requires a preceding `ORDER BY`. Two builders clearly have one, but the first one at line 842 needs a check that its `Instruccion` always ends with an ordering. I also need to check that `OrdenarPor` is never empty, and I'll grep for other `LIMIT` uses. A test should run each method with a small limit and confirm it returns that many rows with no SQL error, and that `Limite = 0` still returns everything.